Moving to the next study theme (the Next Study button, the next-availability check and forced error recovery) decides where the last theme is by counting the ThemaInfo enum names. The last theme should instead match the themes the game actually tracks scores for, so navigation never steps past the real theme list.

Three methods size the theme list with Enum.GetNames(typeof(ThemaInfo)).Length. Next_Study treats nCurThemaNo + 1 == len as the last theme, IsNext compares nCurThemaNo < len, and NextThema only advances while nCurThemaNo < len - 1. The per-theme score array nThemaScoreCnt is probably indexed by the same theme number. If the enum ever holds more names than there are playable themes, these checks allow a theme number that has no score slot, and a later lookup into nThemaScoreCnt could fail. I still need to confirm how nThemaScoreCnt is allocated and that it is never empty.

I'll use nThemaScoreCnt.Length as the single bound in all three places. That ties navigation to the data it indexes, rather than keeping a second count in step with the enum by hand. The comparisons themselves stay as they are. A test should drive to the final theme and check that NextThema does not advance past nThemaScoreCnt.Length - 1 and that Next_Study takes its last-theme path there.